Countdowns across the client (partner skill upgrade and AP recharge, attendance, dungeon end, event popups, promotions, notices) each compute "now" with a different time helper. It is unclear whether these agree on units and epoch. Every countdown should measure the server-adjusted remaining time against one consistent UTC millisecond clock, so that timers shown to players match.

In the partner info popup, both the skill-upgrade branch and the CHARGE_AP branch compute m_lRemainTime as the target time (skillTransCompleteTime or RefreshTime) minus Definitions.getServerTime() plus the player's offsetservertime, then divide by 1000 to get seconds. Other screens do the same thing through GetCurrentTimeMillis, CurrentTime, GetCurrentUTCTime, GetCurrentTimeStamp, GetCurrentTime and GetUnixTimeStampCurrent. I can't assume those helpers share one epoch and one unit. If any of them returns local time or ticks, its countdown drifts by the timezone or gets wildly off.

I'm adding one explicit helper to Definitions, ElapsedMillisecondsFromEpochToNow, backed by DateTimeOffset.UtcNow.ToUnixTimeMilliseconds. Every call site switches to it, and the offsetservertime addition and the /1000 stay as they are. A single named source is better than fixing each old helper one by one. The name says the unit, and callers already add the offset themselves. A finish time already in the past still yields zero or less, so no countdown starts. NoticeScheduler divides by 1000 to work in seconds, and that stays valid. The remaining old helpers and their callers probably need a look and removal. A test should pin the helper to Unix milliseconds and check that a target 90,000 ms ahead of adjusted now yields 90.